QuickJoinUI's handler for the enter-room answer has an oddly cased name, OnenterRoomAnswerEvent. It clashes with the PascalCase On… handlers used elsewhere and is awkward to search for. It should follow the usual naming, with quick-join behaviour left exactly as it is.

Each quick-join request subscribes OnenterRoomAnswerEvent to GameBackend.enterRoomAnswerEvent before sending QuikEnterRoomRequest. When the answer arrives, the handler opens MatchRoomUI only for state 6 and then unsubscribes itself whatever the state. Nothing about that flow is wrong. Only the lowercase "enter" after "On" is. This is part of a wider casing and spelling cleanup of handler and method names, including PlayBackgroundMusic, OnInviteFriendToRoomNotifyEvent and the misspelled "Clkick" handlers. So I'm renaming it to OnEnterRoomAnswerEvent rather than keeping the old name as a forwarding alias, which would just keep the inconsistency around.

The subscribe and unsubscribe sites must both use the new name, otherwise the build breaks. Because the method is public, I still need to search the project for any outside caller or reference to the old name. A check afterwards should confirm that state 6 still opens the matching screen and that the handler comes off the event after any answer.